The log helper's property and method are named as though they return a file name, yet the log collector uses the value as the name of a log folder. The names should say "directory" so callers stop misreading what they get and how to use it.

Today `GetTargetFilename` looks up the `FileTarget` by name, and `TargetFilename` calls it for the default file target, recomputing on every access. The collector worker passes the result to `Path.Combine` next to the executable's folder, then appends ".zip" to zip that folder. Its comment already says the folder is named from the file target's directory. So the value is a directory, and the "Filename" names mislead anyone reading the call site. I'm fixing this with a rename, `GetTargetDirectory` and `TargetDirectory`, rather than keeping the old names and adding comments. I'm leaving the body alone, so behaviour doesn't change.

Because it's a rename, every caller has to follow. The worker needs updating, and other references across the project probably do too, which a build will catch. There's no new logic to test. At most I'd add a check that `TargetDirectory` still resolves for the default "file" target so the collector keeps zipping the same folder.